The mission test scene does not start in the state the real scene does. The app's menus, start, crash and loading screens, both standard and 4:3, start active. The directional cameras start with their cameras switched on. The take-off step's instructions are plain objects that are already visible. The aircraft cameras also come in an order with the cockpit camera first. Because of this, tests that check whether a script shows or hides something can pass without the script doing anything. The built scene should start hidden and switched off wherever the real scene does, so those tests mean something.

The scene builder adds the app, fills its AppControls through Host.Fill and returns it. Every screen on it (Menu, FourThreeMenu, StartScreen, FourThreeStartScreen, CrashScreen, FourThreeCrashScreen, LoadingScreen) is still active at that point. AddCameras puts a Camera component on every AircraftCamera, including the ChaseDirectional and CockpitDirectional sets, and leaves each one enabled. The take-off step's StepInstructions and FourThreeStepInstructions are bare new GameObjects, so they are active too. Any assertion that a script turned one of these on is therefore already true before the script runs.

The fix belongs in the builder, not in each test. After Host.Fill I deactivate the seven screens in one loop. In AddCameras I enable a camera only when its tag does not end in "Directional", so the directional sets stay off until ChangeCamera switches one on. I swap the first two aircraft camera tags so the chase camera comes first; that is probably the default view the real scene starts in. For step instructions I already have the hide-on-create helper I need: MissionTests has a private Panel that makes a GameObject and calls SetActive(false). I move it onto MissionsScene as a public static method and use it for the take-off instructions. The tests then reach it through a using static import, which leaves one copy instead of two.

One edge to watch is that the screen loop runs right after Host.Fill. If anything in the app enables a screen on its own during start-up, that still needs a look, because the builder would now hide it first. The suffix check on "Directional" depends on the tag strings passed in. It is fine for the three sets built here, but it would also catch any future aircraft tag that happens to end that way.

This goes together with the MissionStep change, where a step now advances once per frame even when several triggers or status checks pass. The tests should pin that down. With two collider triggers tripped in the same frame, the mission index should move only one step. With a step whose airspeed and launched-cat checks both pass, the mission should end on the expected index. Instruction and checklist panels should start hidden and be shown only by the running step.